When an "is any" injection-comment rule lists a value more than once, with the last value repeating an earlier one, the version 6 query builder should still put every value into its IN list. We want a test that pins down this behaviour so the generated query doesn't silently drop values.

An InjectionQueryRule with ComparisonOperator.Any gets several values through Values.AssignValues. Cm6InjectionQueryBuilder is expected to turn that into an IN list in the generated SQL. What has no test yet is the case where the last value repeats an earlier one. Code that joins values with separators, or removes the last separator, or dedupes on the way, can get a repeated trailing value wrong. I'd rather pin the expected output than guess at how the builder treats it internally, so the test checks the result string for ('a','b','a') exactly, in order, with the duplicate kept.

I'm adding one Fact next to the existing tests. It builds the rule directly rather than through the Rule helper, because that helper takes a single value. The test wraps the rule with the existing Xml helper using LogicalOperator.And, opens m_Vault.OpenCache() like its neighbours, casts the builder to IInjectionQueryBuilder and uses Assert.Contains on GetQuery. No production code needs to change for this.